The Loading scene builder creates the loading tip's text by hand, with its own GameObject, parenting and Text component, instead of going through the shared text helper used by the other scene builders. This duplicates setup and may drift from how text is built elsewhere. The tip should be created the same way as other text in the project.

Right now the Loading builder makes a "Tip" GameObject, parents it under the LoadingControl's transform and adds a bare Text component to it. That's the only reason the file imports UnityEngine.UI. Elsewhere, the HUD and menu builders create text through Builder.Txt, which presumably handles naming, parenting and any default setup in one place. This file is doing a hand-rolled copy of that same work. The same cleanup is going on across the builders, for example the two level pop-up builders being folded into one.

I'll replace those three lines with Builder.Txt("Tip", loading.transform) and drop the UnityEngine.UI using, since nothing else in this file should need it. I still need to check that a Txt overload taking a Transform exists, since Menu calls it that way. I also need to check that Txt doesn't add anything LoadingControl would trip over. A test should confirm the loading object still has a child "Tip" carrying a Text component that is assigned to loading.txt.